The graph search's neighbour loop names its relaxation check as if it measured closeness to the goal, when it actually compares distance from the root. The sort also uses clumsy fully qualified LINQ calls. The code should read honestly so later maintainers don't misjudge what the search does.

In the neighbour loop, each node in Paths gets a candidate distance of Current.Distance + 1. If that is below neighbor.Distance, the neighbour's distance is updated. The boolean is called IsClosestStepToGoal, but nothing here looks at a goal. It is the usual "found a shorter route from the root" relaxation test, so I am renaming it IsShorterRoute. The comparison stays a strict less-than, which means equal-length routes still leave the existing distance alone.

The reorder just below it spells out System.Linq.Enumerable.ToList and Enumerable.OrderBy in full. I am adding a using for System.Linq and writing it as Paths.OrderBy(o => o.Distance).ToList(). This is the same method call, so behaviour is unchanged: OrderBy is stable, and neighbours with equal distance keep their relative order. Nothing else in the file should need the import changed. A test should confirm that distances and visit order are identical before and after.